Looking up the appointments for a client or staff id in a date range returns only confirmed bookings, so anything not yet confirmed never shows up. Every booking in range should be listed except failed bookings and child recurrences.

The query that fills `cast` matches the id against either `ClientId` or `StaffId`. It keeps starts from `minimum` to `maximum` inclusive and drops `ChildRecurrence` rows. It also requires both `Status != FailedToBook` and `Status == Confirmed`. The equality test makes the FailedToBook exclusion redundant and is the real cause: every status other than Confirmed is filtered out before the type-flag loop runs. I will drop the equality test and keep the FailedToBook exclusion, which already says what the caller wants. I prefer this to an explicit whitelist of allowed statuses, because a whitelist would need updating each time a status is added.

One side effect is that other statuses, probably including cancelled ones, now reach the loop. I still need to check whether callers expect those or filter them out themselves. The loop and the untouched query above `cast` stay as they are.

A test should cover four things:
- a non-confirmed, non-failed appointment in range is returned;
- a FailedToBook one is not returned;
- a child recurrence is not returned;
- a Start exactly at `minimum` or `maximum` is still included.